When the GoFree JSON websocket to the selected MFD drops and the device is unreachable, the reconnect logic misbehaves. A refused asynchronous open can close again and set off another immediate attempt. Reconnect attempts then pile up, and a success is logged even though the socket never actually opened. Reconnection should retry at a steady pace until the connection really is open.

Right now Handle_JsonConnectionClosed logs the drop and calls openJsonConnection synchronously. If that returns True it logs that the connection was restored. If it returns False it logs the failure and uses BeginInvoke to start tmrGoFreeReconnect. The trouble is that the open is asynchronous, so True only means the attempt started. A refused open then fires the closed event again, which makes another immediate attempt, and that can loop. The "restored" message is also misleading.

My plan is to start the timer before the attempt, and to use Invoke rather than BeginInvoke so it is definitely running when the attempt begins. At the top, if tmrGoFreeReconnect.Enabled, the handler exits, so a close caused by a refused open adds no attempt of its own. I drop the success log and keep only the failure log for a False return. CheckGoFree also opens the connection when isJsonOpened is False, so it needs the same guard, or it would compete with the timer. I still need to check that the timer's tick stops itself once the socket is open, probably by checking isJsonOpened. A test should simulate repeated refusals and assert one open attempt per timer interval, with no success message logged.